The rank/arena server messages have no matching data classes on the client. Today only a bare rank number exists. That leaves nothing to deserialize the "my rank" reply, the ranking list, or an arena opponent's record into, and nothing to build the upload request from. The client needs serializable shapes for these messages so the leaderboard and arena features can exchange data with the server.

Right now this network-data region ends with RankNum, which holds a single int rank. There are no types for the get_my_rank reply (a code plus the rank), the get_rank reply (a data wrapper around a list of player entries), the up_data request, or the request window (a start and a count). Each player entry needs a uid, uname, nation, score, an int called wincount (which apparently holds the hero id), a cards array packing base card, type, pet, pet level and talents by index, a treasure array, and a custom string that carries the deck as JSON or is empty.

These are probably parsed with Unity's JsonUtility. Because of that, every class is marked System.Serializable, uses public fields and a List instead of a Dictionary, and keeps the deck as a pre-serialized string rather than a nested dictionary. I reuse RankNum as the payload of the my-rank reply. The request and response wrappers get their own classes so the JSON nesting under "data" matches. The callers that build requests and read replies still need to be checked. A test should round-trip a sample get_rank JSON and confirm that the ranks list, the cards array and an empty custom string come through.